Calling SetEnabled on an action-bar item whose menu item is not set currently throws a null reference exception. Enabling or disabling such an item should instead do nothing quietly. A stray call then cannot crash the UI. Items that do have a menu item should behave exactly as they do today.

Right now SetEnabled reads MenuItem.IsEnabled straight away so it can skip unchanged states, which keeps the fade animation from restarting. It reads MenuItem again to call SetEnabled, and a third time in the non-animated branch to pick the alpha, either 255 or DisabledAlpha. If MenuItem is null, the first read throws. Nothing in the method guards against an item that was never bound or has since lost its menu item.

I'll read MenuItem once into a local and return early if it is null. All later uses then go through that local, so the property is read only once and the check covers every use. Adding three separate null checks would be noisier. The unchanged-state early return stays as it is, and so do the Action.W update and the animation logic. The sibling SetEnabled in the Pelvedor action bar has the same pattern, so it gets the same guard on Item. Tests should show that a null menu item leaves Action.W and the icon alpha untouched, and that the normal enable/disable paths still behave the same.